Several methods of the `Login` class are hard to read and maintain. Names like `txt3`, `bytes2`, `bytes3`, `num` and `num2` say nothing about what they hold. There are also leftovers that do nothing: an empty check on the key, locals that are assigned but never read, and a second parse of the login JSON whose result is thrown away. I want these parts of the class to read clearly, so later changes to login, encryption or response handling are less error-prone. Behaviour must stay exactly the same: the same payload sent, the same ciphertext, the same parsing of the server reply.

Right now the login handler builds a `JsonData` with phone number, app version and device identifier and serializes it. It then calls `JsonMapper.ToObject` on that text into `jsonData2`, which nothing reads, and stores the text in the field `txt3` before printing it and calling `OnBtnEncryption`. That method passes `txt3` to `AESEncrypt` with `mkey` and `IV`. `AESEncrypt` and `AESDecrypt` open with an `if (string.IsNullOrEmpty(key))` whose body is empty. Each declares a local (`result` or `@string`) set to `string.Empty` and never used, because both methods return from inside the `try`. Their byte arrays are just `bytes`, `bytes2`, `bytes3`, `inArray` and `inputBuffer`. In the response handler, two integers `num` and `num2` mark where the payload sits between the "Data" and "BackUrl" markers.

None of this is a bug. The problem is that the names hide intent. To see that `bytes2` is the IV, or that `num2` is the end of the data slice, you have to trace each use. The dead statements make a reader wonder whether something is missing, such as a default key that should have been set in the empty branch.

I'll rename and trim only. The field becomes `loginJson`. The crypto arrays become `keyBytes`, `ivBytes`, `plainBytes` and `cipherBytes`, named by role so they mirror each other between the encrypt and decrypt paths. The slice bounds become `dataStart` and `dataEnd`. I'll drop the empty key check, the unused `result`/`@string` locals and the throwaway `jsonData2` parse. The code does suggest bigger changes. The response slicing by fixed offsets around "Data" and "BackUrl" could be replaced by parsing the reply as JSON, and `RijndaelManaged` could be wrapped in `using`. Both would change behaviour or resource handling. I want this step to be provably equivalent, so I'll leave them for a separate change.

Edge cases need care mostly in the slicing. If "Data" is absent, `IndexOf` returns -1, so `dataStart` is 6 and the `< 7` guard yields an empty string. The second guard, `dataEnd < dataStart - 2`, and the substring length `dataEnd - dataStart + 2` must be carried over character for character. The `+ 7` and `- 5` offsets stay as they are. Removing the `ToObject` call means a parse of freshly serialized text no longer runs. It should never have failed, and its result was unused, so the login flow is unchanged apart from skipping that work. The `IV` fallback when `iv` is empty stays. `GetKey(key)` is still called exactly as before.

`txt3` is private, so beyond the login handler and `OnBtnEncryption` I only need to search the class for remaining references before renaming. It's worth a quick check that nothing reaches it by reflection or through a serialized scene field, though a private non-serialized string probably isn't exposed that way. The public `txttest`, `str` and `LoginReturntxt` keep their names, so inspector bindings and other scripts aren't affected.

Tests should pin down equivalence. `AESEncrypt` with a fixed input, key and IV should produce the same Base64 string it does today. `AESDecrypt` of that string should give back the original. A malformed input to decrypt should still hit the catch path. The login payload string passed to encryption should be unchanged for given inputs. The response slicing should be checked against a reply with both markers, one missing "Data", and one where "BackUrl" comes too early, each giving the same `LoginReturntxt` as now.